The Photo-Paint application interop wrapper no longer builds against the current type libraries. The shared UI and framework types, such as the application interface, palette IDs, file filters, data source factories, image lists, the framework object, screen rectangles, bitmap images and status text, now live in the VGCore interop rather than PhotoPaintCore. The default image mode value used by CreateDocument has also been renamed. The wrapper should compile and expose the same members using the types where they actually live, consistent with the related Photo-Paint wrappers, so callers can pass and receive the shared objects.

ApplicationClass in the PHOTOPAINT namespace implements IPaintApplication, Application and ICUIApplication. Every shared type it touches is written fully qualified as Cyrofen.Interop.PhotoPaintCore. That covers the ICUIApplication base interface, the cdrPaletteID parameter of CreateFixedColor, the cdrFilter parameter of OpenDocument, the ICUIDataSourceFactory used by RegisterDataSource and CreateDataSourceFactory, and the return types of CreateImageList, CreateScreenRect, CreateBitmapImage, CreateStatusText and the explicitly implemented FrameWork property. CreateDocument defaults its Mode parameter to cdrImageMode.cdrRGBColorImage.

The shared types now belong to the VGCore interop. The companion Photo-Paint classes are being moved the same way. The PhotoPaintCore application class gains a using for Cyrofen.Interop.VGCore and qualifies ImageList, FrameWork, ScreenRect, BitmapImage and StatusText from there. The document wrapper takes VGCore.cdrFilter in SaveAs and VGCore palette and dither types in ConvertToPaletted. Another wrapper exposes VGCore.ICUIApplication and uses VGCore.cdrFilter in InsertFromFile. If ApplicationClass keeps naming the PhotoPaintCore versions, it stops lining up with those classes and with the interfaces it claims to implement. Where those names no longer resolve, it also fails to compile.

I keep the fully qualified style this file already uses and don't add a using directive. Both namespaces hold types with the same simple names. Explicit qualification keeps each reference unambiguous and matches how the file is written. Color, Document, IPaintApplication, pntLoadMode and cdrImageMode are Photo-Paint-specific, so they stay in PhotoPaintCore. Only the shared CUI and VG types move. For the Mode default, the enum member is now cdrImageRGB. I keep the enum type as PhotoPaintCore.cdrImageMode and change only the member name in DefaultParameterValue.

Several details need care. The FrameWork property is an explicit interface implementation, so both its declared type and the interface prefix must name VGCore. Otherwise it won't bind to the member of the new base interface. The Tint default of 100 on CreateFixedColor, the MaxSize default of 0 on CreateBitmapImage, and the AutoCreateInstance default of false on RegisterDataSource all stay as they are. OpenDocument's Filter default is still default(cdrFilter), meaning the zero value of whichever enum the parameter uses. I should check that zero means the same thing in the VGCore enum. I haven't confirmed that cdrImageRGB carries the same numeric value as the old member, so the enum definition still needs a look. A changed value would silently change the default mode handed to COM.

The shared types probably have other references across the Photo-Paint wrappers, and those may still name PhotoPaintCore. I'll search the project for PhotoPaintCore.ICUIApplication, cdrFilter, cdrPaletteID, ImageList, FrameWork, ScreenRect, BitmapImage, StatusText and ICUIDataSourceFactory and bring them in line. Any caller code that passes PhotoPaintCore enum values into these methods will also need updating. The DispId attributes and marshalling attributes carry over unchanged, so the COM binding itself shouldn't shift.

The main test is that the project builds. Beyond that, a reflection check should confirm that ApplicationClass implements Cyrofen.Interop.VGCore.ICUIApplication, and that OpenDocument's Filter parameter and CreateFixedColor's PaletteID parameter have the VGCore enum types. The same check should cover the return types of CreateImageList, CreateScreenRect, CreateBitmapImage, CreateStatusText and CreateDataSourceFactory. It should also confirm that the default value recorded for CreateDocument's Mode parameter is cdrImageMode.cdrImageRGB.